The helper that picks a spawn position for characters is called as though it chooses a random start point, but it does nothing random. With a non-negative index it returns that fixed point. Otherwise it advances through the start points in order and wraps back to p1 after the last one. The misleading name, and a comment that speaks of "the random point", lead readers to misjudge spawn behaviour. The name and the wording should describe a deterministic rotation, with no change to behaviour.

The private method `_GetRandomStartPoint(int index = -1)` has a doc comment that describes deterministic behaviour. With an index of 0 or more, the point is fixed. Otherwise the internal index is advanced before it is read, so the rotation starts at p2 and wraps to p1 after the last point. Nothing in that description is random, yet every call site reads as if it were: enemy wave spawning, `ChrInit`, and `_CreatePlayer`. `ChrInit`'s own comment already says "the next point in rotation", so the name disagrees with nearby prose. In `_CreatePlayer`, a comment says `ChrInit` overrides "the random point used above", which repeats the same mistake.

I'm renaming the method to `_GetNextStartPoint`, which matches the rotation semantics and the existing `ChrInit` comment. I prefer a rename to rewriting the method to actually be random. Spawn order probably matters, since group 0 is pinned to p1 and the player is moved back to p1 afterward, and adding randomness would change gameplay. I'm keeping the signature and default argument unchanged, so every caller only needs the new name. I also reword the `_CreatePlayer` comment to "the point taken above". That call still advances the rotation before `ChrInit` moves the player to p1, and I'm leaving that behaviour as it is.

The method is private, so the callers in this class are the only ones I have to update: the wave loop, `ChrInit` through `Singleton`, and `_CreatePlayer`. A search should still confirm that no reflection or string reference uses the old name. A test should pin down the sequence. Repeated calls with no argument should start at p2 and wrap to p1, and an index of 0 should return p1 without advancing the rotation.